Some screen tests reach a point where the plug-in asks the user to log in. Today the test helper that answers message boxes while a job runs does nothing with that log-in prompt. The prompt stays open and the job cannot finish. Tests need a way to hand the helper a password, so that any log-in prompt is filled in and accepted automatically. This lets screens that sit behind a log-in be run to their end unattended.

DialogCloser runs a 100 ms timer. On each tick it walks Application.OpenForms and picks out any modal form whose type name contains "MessageBox". It records the form's title and text in Texts, then clicks Yes if there is one and otherwise OK. A log-in prompt is a different form, LogonView, so the closer skips it. A modal logon dialog therefore blocks the test for good. I'll add a settable Password property. When it is set and a modal LogonView is open, the closer finds the uiPassword textbox and the uiLogOn button by name through the existing Flatten walk. It types the password and calls PerformClick. That reuses the same timer and Flatten pattern rather than adding a separate helper per test. The check only acts when Password IsNot Nothing, so tests that never set it behave exactly as before.

The logon branch has to come before the MessageBox branch, as an ElseIf, so each form is handled one way only. I also only act when both controls are found; if the view's layout differs, nothing is typed blindly. I add the form's title to Texts. That means tests asserting Assert.Empty(closer.Texts) will notice a log-in happened. This is probably the right signal, but it is worth keeping in mind. A test should set Password, open a screen that demands a log-in, and check that the job completes and Texts holds the prompt's title.